The arena match log shows the wrong formation for the opponent's defense. When a defense places units in particular slots, say a Guard in slot 0 and the leading Paladin in slot 3, the log's formation view should show each unit in the slot it actually fought in, with the leader's mark on that slot. This must still hold after the defender changes the defense or uses up one of those units in a synthesis. A log is the record of a finished match, so it should keep the formation as it stood then, not as it stands now.

The test AUsedUpUnitOfALoggedMatchStaysInItsLog builds Player1's defense with PaladinsDefense. Player2 then plays a match against it, Player1 pulls the Paladin (105) out of the defense and consumes it in a synthesis, and the test checks Player2's log. The check on the formation detail only looks under m_formation_left_0 for a "Lv.1" sortText. The setup probably puts the Paladin in slot 0, so the check passes whether the log keeps slot positions or packs units from the front. The saved-data check only looks at tgt_party's leader, which is 105. Nothing pins where the units sit or where the leader mark goes.

My guess is that the log's stored party, or the code that lays it out, keeps the unit ids and the leader id but drops the per-unit slot positions and the leader's slot. Those are the "p" and "l_pos" fields that an arena_parties entry carries. The formation panel then fills slots in order and puts the leader mark by some default. Those spots need a look on the server side and in the log-formation display. The right source for the log is the party as the match's start sent it, positions and leader slot included. It should not be the defender's current arena_parties. Reading the current party when the log is viewed might look simpler, but this very test shows why it fails: by then the Paladin is gone from the defense and from the box. So the record has to be captured at match start and shown from that copy alone.

Edge cases to cover: a leader outside slot 0, gaps between filled slots (slots 1 and 2 empty here), and a logged unit that no longer exists in the owner's box. The used-up unit should still render at its level, which is Lv.1 here, from the logged data and not from a lookup that would now fail. Other unit fields stored in the log should go with the positions, so the detail view and its both-teams damage rows keep working.

To exercise this, I rewrite Player1's arena_parties after PaladinsDefense through run.Change. The new party is type 2, pt_no 0, units [102, 105] at positions [0, 3], l_pos 3. Player2's match then runs against a defense with a gap and a non-front leader. I update the explanatory comment to describe the Guard in slot 0 and the Paladin leading from slot 3.

The formation assertion becomes a regex scoped between m_formation_left_3 and m_formation_left_4. Inside that block it requires the "Lv.1" sortText, and it requires m_ObjLeaderMark as the last node right before m_formation_left_4. This fixes both the slot the used-up Paladin appears in and the slot the leader mark sits in. The assertions on Player1's name in the log list, the title, both team names and txtDamage stay as they are, as does the check that there are no exceptions. The saved-data check still expects leader 105 in arena_log[0].tgt_party, with the comment noting it is the party as sent at match start.